The state machine handlers in this class wrap each generic `GetComponent<PhysicsRopeHook>()` call in a cast that does nothing, an `as PhysicsRopeHook`. The same pattern appears across many gameplay and GUI scripts. It adds clutter and compiler/IDE noise without changing behaviour. These redundant casts should be cleaned up so the code reads plainly and behaves exactly as before.

In `state_activate_entry`, `state_activate_exec` and `state_deactivate_entry`, the code casts `buffer` to `GameObject` and calls `GetComponent<PhysicsRopeHook>()`. That call already returns `PhysicsRopeHook`, so the trailing `as PhysicsRopeHook` and the extra parentheses are a no-op. I am dropping only that redundant `as` and keeping the `(GameObject)buffer` cast. The parameter is typed `UnityEngine.Object`, so that cast is genuinely needed. Null handling is unchanged: if the component is missing, the result is null either way, and the following `fire()`, `firing()` or `m_grabber` access behaves identically.

The same cleanup belongs in the sibling state machines for the life buoy, rope object and rescue point. It also applies to the other spots where a generic `Resources.Load<T>`, `GetComponent<T>` or an already-typed field gets cast to its own type. I am leaving casts on non-generic `Instantiate` alone, since those still return `Object`. No new test is required. The requirement is simply that everything compiles and the hook's fire, fire-loop and detach behaviour stays the same.